There is no test that pins down how the app handles the language choice across launches. On a first start it should ask the player to pick a language. On any later start it should apply the saved language without asking again. A regression in either would go unnoticed.

The test class already builds an AppScene and exposes _gameMode. One of the other tests calls _gameMode.SetLanguage("en") as its first step, which suggests the language panel is up on a fresh start. What no test checks is the state before that choice, or whether the choice survives a reload. I want one test that covers both. First it asserts that LanguagePanel is active and that Localization.CurrentLanguage is null on a fresh start. Then it picks "en", calls EngineHost.UnloadScene(), builds a new AppScene with the same unreachable address, activates it and runs one EngineHost.Frame().

After the reload the panel should be hidden and CurrentLanguage should be "en". This depends on the saved preference outliving the scene unload. It also depends on the fixture starting each test from a clean preference store, or the first asserts could fail depending on test order. I still need to check how persistence is reset between tests.